The diamond shop buy buttons don't complete a purchase. Tapping one does not show a confirmation with the item's name and price, and a confirmed purchase does not hand anything over. Each button should open the shared purchase confirmation for its own item, in Japanese and English, with its price and currency. After a successful purchase the player should receive that item: extra animal or baby capacity (kept in the save data), the specific animal or furniture piece, or a quantity of a consumable.

Right now the button only knows its itemType and can look up the matching ItemInfo in the static itemList. Nothing connects it to the purchase window, so there is nothing to open and nothing to grant. I'll give the button a reference to the BuyDiamondWindow and a method that fills the window's Japanese and English title and text, its itemPrise and its currency from the ItemInfo, then opens it. All buttons share one window, so the success callback has to be re-bound each time it opens. I remove any entry in buySccessMethodList whose methodName is "BuySuccess" and insert a new CallMethod for this gameObject at index 0. That means only the button that was last tapped grants its item, and it does so before any other success handlers on the list. Just appending would pile up stale callbacks from earlier buttons.

The grant depends on the item's category. CatCapacity and BabyCatCapacity add addNum to the current capacity and save right away. Categories from Cat through Swing are single owned items, so addNum is passed as the item id with a count of 1. Everything else is passed with id 0 and addNum as the count. The range check relies on the enum order between Cat and Swing, which I still need to confirm. Tests should check each branch: the capacity increments and save, the id/count mapping for owned items and consumables, and that opening from two different buttons leaves a single callback, the one for the second button.